Several doc comments and inline comments on the VirtualPrinters class still carry short bracketed tags such as (D2), (A3), (A1), (I2) and "RB1:". These refer to nothing a reader of the code can look up, so they only add noise. The tags should go and the Korean explanations should stay word for word.

Right now the summary on SentJobs ends with "(D2)" and the summary on the Remote property has "(A3)" in the middle of its sentence. In the other parts of the class the same kind of tag sits in the comment about reading the job name at print start (A1), in the comment on the watcher's Created handler (A1), in the note on a peer that refuses the /p2p/printers request ("RB1:"), and in the note on offline peers keeping their last list (I2). Nothing in the code explains what these labels mean, so a reader gets no help from them.

I'll remove only the tags and any punctuation that hangs off them, and leave the rest of each sentence alone so the meaning stays the same. No code changes, so behaviour such as SentJobs' 20-item limit and the one-day pruning stays as it is. Nothing needs a test. A build is enough to confirm it, and a project-wide search for leftover tags of the same shape is worth doing.